When a flow runs a reward step, the game currently fails, because the step that is meant to grant a Reward row by its id is not implemented and throws. Flows that hand out rewards, whether items, money or player property gains, cannot run at all. The step should give the player everything the row lists, and it should report an error when the id has no matching row.

RewardAction has a Rewardid field, and its GetValue simply throws NotImplementedException. It isn't a FlowAction either, so the flow runner probably can't treat it like the other steps. Its siblings (SetPlayerSkill, RewardProps and the rest) are being made into FlowAction subclasses with an overridden GetValue, so I'm doing the same here. I'll look up the Reward row through Game.Data.Get. If the row is missing, I log which id was absent from Reward.txt and return Status.Error rather than throwing.

The row has two parts. Props is a list of ids, and each one goes into the inventory once. Rewards is a list of NurturanceReward subclasses, and I dispatch them with a type switch. Money adds to GameData.Money. An upgradable property goes through the player's AddUpgradeablePropertyExp, because that path probably applies trait effects. A character property adds straight to Property[...].Base. Any unknown subtype is silently skipped. Tests should cover a missing id returning Error, and a row combining props, money and both kinds of property being fully applied.